Calling `(ath_table_tabgen_dial)` from Lisp returns a bare number, such as 5021 on confirm, instead of T or nil. Lisp callers expect a truth value they can test directly. The function should return T when the dialog reports success and nil otherwise, including on cancel.

Right now `adsTableTabgenDial` is declared to return `int`. It shows `TableTabgenDlg` with `ShowDialog`, then returns `RTT` when `m_ret` is 1 and `RTNIL` for anything else. These are result-type codes, so the Lisp side receives the raw integer (the test currently expects "5021") rather than a T or nil symbol. Mapping m_ret to 1 versus everything else is fine as it is. The bug is only in the form of the value: an int is passed back as a number. So I'll change the signature to `TypedValue` and return `acedRetT()` and `acedRetNil()`, which produce real Lisp atoms. Returning a ResultBuffer would also work, but it is overkill for a single atom.

The same pattern appears in the other copies of this function and in `adsLogiElemLabelBarMenu`. Those all need the same fix, and the comments that describe "type codes as ints" need rewriting. The tests should then expect "T" for the confirmed tabgen dialog and "nil" for the label-bar menu case that currently yields "5019". Cancel should give nil.